On Mono, closing the manual payroll entry window for an employee often does not close it. Closing validates every control on the form, not only the one being edited. Bound boxes the user never touched write their text back and mark the record changed, and the close is then cancelled. Closing should behave as it does on Windows.

On Windows, closing the form only validates the control that has focus. Mono's Form instead runs ValidateChildren across every control when it closes. In frmManualData many text boxes are data-bound. Validating one the user never touched pushes its displayed text back into the binding. That probably reformats a value and flags the record as changed, so the close logic treats the form as dirty and cancels. I could try to stop each bound box from writing back, but there are many of them and the cause is the form-wide validation. So I'll override ValidateChildren on this form to return Validate(), which covers the active control only, as on Windows. Mono's Validate is still a no-op for now, so an edit still in the focused box may go unvalidated on close; I'll note that in a doc comment.

I'll check whether other forms with bound controls, such as frmEmployee, hit the same cancelled close. A test should open the manual data dialog through the user flow, close it without editing, and confirm that the dialog really closes and no record is marked changed. A second test should enter a value in a box, Tab to the next box so the value is committed, close, and check that the value is saved.